The using block of this hangers file in the ObroLix.Hangers namespace carries directives and aliases that nothing in the file uses. They add noise, suggest dependencies that aren't there, and can set off unused-import warnings. The header should keep only what the file actually depends on.

At the top of the file sit alias directives for Ancillary (ObroLix.HELPERS.Ancillary), Assembly (ObroLix.HELPERS.Assembly) and Namespaces (BradeLia.Revit.Namespaces), plus a plain using of ZalraVel.Logging. As far as I can tell, nothing in the body refers to these names any longer, so they are probably left over from earlier work. I'm removing just those four. The Enumerations and Application aliases, the other BradeLia and ZalraVel usings, and the WPF import all stay.

Before deleting each one, I need to check the whole file. An unqualified call could be resolving through ZalraVel.Logging, most likely a logger or an extension method. The Assembly alias could also be shadowing System.Reflection.Assembly somewhere in the file. A clean build is the real test. There is no behaviour change to cover, but the build must not show new errors, and it should not start picking up an ambiguous Assembly.